Several UI tests in the train schedule test class build the same settings XML by hand. It holds a remembered last-open file, an optional block of minute settings, and Москва/Тверь as the points for that file's block. StartOnLine does this for the "line" timetable, and NearTimeFilterUsesTheSavedMinutes repeats it inline for its own "near" timetable, including a redundant reset of the settings. The duplication makes the tests harder to read and easy to get out of sync. I want these tests to share one way of starting the form on any timetable file, with no change in what they check.

Right now StartOnLine writes a settings document whose common section has last_open_file set to Line() and whatever minutes fragment is passed in. A hardcoded "line" element carries point_a Москва and point_b Тверь. Then it calls Ui.Start(). NearTimeFilterUsesTheSavedMinutes does nearly the same by hand for a file produced by Ui.WriteTimetable("near", ...), with a "near" element. Before that it also calls Ui.WriteSettings(null), which is pointless because the full settings are written again before the form starts.

The only real difference between the two is the file path and the block name. The block name follows from the file itself: the settings block is named after the file without its extension ("line" for Line(), "near" for the near timetable). So I'll add a helper that takes the file and the minutes fragment, derives the block name with Path.GetFileNameWithoutExtension, writes the settings, and starts the form. StartOnLine becomes a one-line call to it. The near test calls it with an empty minutes string. That matches its current XML, which has nothing between last_open_file and the end of common.

This relies on Line() returning a path whose base name is "line", and on WriteTimetable naming the file after its first argument. I should confirm both in the Ui helpers before relying on them. The extra WriteSettings(null) can go, because nothing reads the settings before the new write. No new test is needed. The existing tests, including the check that the dialog shows BeforeMinute as 60, must still pass unchanged.